In the emission documents settings form, if I pick fields on the fields tab and then click the other instrument type, the switch can happen without asking me first, and my picked fields and roles are reset. I need the confirmation prompt every time the fields tree has been used, so selections aren't lost silently.

The radio buttons rbDfa and rbGlobal route clicks through InstrumentsType_Change, which lets the user cancel a switch. It probably only asks when _columnsChanged is set. Picking fields with btnAddAll on the fields tree can leave that flag unset, so the switch goes through without asking. Chasing every edit path inside columnsTreeControl1 (add all, single add, role edits) would be fragile. I'll set _columnsChanged whenever columnsTreeControl1 raises Enter. That deliberately counts merely focusing the tree as a change, so an extra prompt sometimes appears. I accept that, because losing picked fields silently is worse.

The flag also has to be cleared. UpdateAfterChangeInstrumentsType reloads the field list and roles, so I'll reset _columnsChanged to false at its start. After that, edits made under the old type no longer trigger a prompt. I still need to check that the reload never moves focus into the tree, since that would set the flag again. The test should open EmissionDocs, go to the fields tab, wait until listSelected has items, focus and click btnAddAll, then click rbDfa. It should assert the exact confirmation message and that rbDfa ends up checked.